The four-channel Crown amplifier appears in the product list as "I-Tech 4x3500HD", but rack templates and presets look it up as "I-Tech 4x3500 HD" with the space. Those lookups miss, so that amplifier cannot be found by templates and presets. Its product name should match what they expect.

Right now LoadAmplifiers walks MonitorSVTable's DeviceInfo, skips entries with no ClassName, and hands the host a ProductInfo built from info.ProductName unchanged. The device table spells the four-channel amp "I-Tech 4x3500HD", which is not the name rack templates and presets use. I could change the device table itself, but other code may key off the table's spelling, and that still needs a look. So I'd rather leave the table alone and fix the name at the one point where products reach the host. I'll do a targeted Replace of "4x3500HD" with "4x3500 HD", which leaves "I-Tech HD Series" and every other name untouched, and note the reason in the doc comment.

ClassID, ClassName, the Crown group and the channel count all stay as they are. The product test has to move to the spaced name. It should pin down that the amplifier set is exactly "I-Tech HD Series" and "I-Tech 4x3500 HD". It should also check that the spaced name still resolves to class ID 140, "Crown ITHD4" and four channels.